The discount formula calculation takes a boolean named as though it picks which total to use, but callers actually use it to say whether the discount formula is a percentage or a fixed amount. The name should say what it means, so discount code isn't misread or miswired.

In this file, the fixed-amount path first picks moneyOrPrice itself, either current.Total or current.TotalGross depending on the tax setting, and then calls calc.FormulaCalculation with useTotal: false. The percentage path passes current.DiscountPercentage against current.TotalExcludeTax with useTotal: true. So the caller already chooses the base total, and the flag only says whether the formula is a percentage of that base. Calling it useTotal invites someone to flip it when they mean to change the base. I'm renaming the parameter in Calculations to isPercentage rather than splitting FormulaCalculation into two methods. The flag maps cleanly onto the two cases, and a rename keeps the method signature and behaviour otherwise the same.

Because these callers use named arguments, every call site that says useTotal: stops compiling after the rename. The compiler will list them all, but callers elsewhere still need a look. The arithmetic evaluation probably goes through the new StringToFormula helper, which uses an invariant culture. Tests should pin down three things: a percentage formula applied to TotalExcludeTax, a fixed formula that returns its own value, and an expression such as "10+5*2" that evaluates the same under any culture.